The memory-map addresses in the simulator are awkward to use. Every place that writes the simulated DS3231 date and time into SRAM has to cast the address to an integer first, and the panels that show switch, relay and binary bytes widen each byte to a short before reading its bits. This clutter hides what the code does and invites mistakes in the address arithmetic. I want these call sites to use the addresses and byte values directly, with exactly the same values written and read as today.

Right now the block that mirrors the simulated clock into SRAM writes seven shorts with Tulis_SRAM_Short. Each one starts from (int)PetaMemori.DateTime, adds an offset of 0, 2, 4, 6, 8, 10 or 12, and stores second, minute, hour, day of week plus one, day, month and year % 100. The cast on DateTime suggests that the memory map was an enum, or at least not a plain int. Yet elsewhere PetaMemori.Switch, Relay and Binary are already used with + slot - 1 directly as row indexes. So PetaMemori probably holds, or is being changed to hold, integer constants. I still need to check that DateTime really is an int there, not something that only compiles because of the cast.

With integer constants, the cast adds nothing. PetaMemori.DateTime + 2 gives the same address as (int)PetaMemori.DateTime + 2, so dropping it changes no value. I would rather make the map plain integers and drop the casts than keep an enum and cast at every use. The offsets and the order of the seven fields stay the same, and the stored values keep their explicit (short) conversions. The same clean-up covers the baca_bit calls that take a byte. Those now pass the byte directly, which probably needs baca_bit to accept a byte or an int, and that needs confirming.

A test should set waktu_simulasi to a known instant and check the shorts at DateTime plus 0 through 12. It should check both Sunday, which is stored as 1, and the two-digit year.